When a saved game is loaded in a process that already ran the game (for example a second load, or a test run after another), the weather forecast comes back with extra, stale entries: the saved 24 hours are tacked onto whatever the static lists held. Loading should restore exactly the saved forecast.

In TimeOfDay.Start, when _weatherForecastAngle is not null, the code reads the "Weather angle" and "Weather speed" int arrays from PlayerPrefsX and adds each entry to _weatherForecastAngle and _weatherForecastSpeed. Those lists are static and outlive the component. So if they still hold entries from an earlier run, the saved values go in after the old ones, and the forecast grows with every load. Functions' loader hands over fresh empty lists, so it is probably unaffected, but any path that leaves populated lists in place is hit. The comment above the block even says the arrays are "appended".

The simplest fix is to clear both lists right after reading the arrays and before the loops. Reallocating the lists would also work, but other code may hold references to them, so clearing in place is the more cautious choice. I clear the speed list as well, since it is static too and the saved speed entries would otherwise go in after its old ones. The comment here, and the ones in PlayerRun.FreshStatics and the Functions loader, should say "load" or "replace" rather than "append". A test should run Start twice against the same saved arrays and check that both lists hold exactly the saved entries, in order, with no leftovers.